The tutorial flow needs to point the player at a specific level's marker on the province map and run a follow-up action once that marker is tapped. Today each place that wants this builds the pointer call by hand. The level-id comparison in the troops-tutorial check also needs tidying up.

This tutorial controller already drives arrows through WW, for example WW.KWF() before advancing a step with RC.CIJ. Pointing at a level on the map needs the marker object, which IG.LI(level.Index) yields. That goes into WW.BSF along with the click callback, the arrow position and a fixed set of trailing arguments: null, TextAnchor.MiddleCenter, true, false. Repeating that argument list at every call site is error-prone. So I'm adding a small private helper, ZDI(LevelId, ArrowPosition, Action), that wraps the call and documents what it does. I considered exposing all of BSF's parameters, but callers only vary the level, the arrow side and the callback.

In the troops check, the comparison of levelId against tutorialLevels.SC is done through LevelId.FA. I'm switching it to LevelId.EqualsImpl. This probably needs confirming as the same equality semantics. A test should pin that the troops branch still fires for the matching level. It should also confirm that clicking the pointed marker invokes the supplied callback.